When an employee is assigned to a UVGZ, KTG, BVG or PK insurance, the deduction types offered are wrong. They come from the generic wage-code group, with the wage-code number used as the code. They should be the rows the insurer's table actually defines for the current timeline: the deduction table for UVGZ, KTG and BVG, and the plan table for PK. Each offered item should carry its row's number, code and descriptions and its archived state, and it should point back to its table row. Otherwise users pick codes that do not match the configured rates.

Today `GetVersicherungItems` handles every insurance type the same way. It loads `sal_lohncodes` whose `fk_lohncode` equals the requested group and orders them by `lohncodenr`. It crosses them with the Betriebsteile: the codes from `DynSUVA` for the current timeline in the UVG case, otherwise a single empty string. `CreateItem` then builds the typed item straight from the `sal_lohncodes` row. For UVGZ and KTG the code is `nr.ToString()`, and for PK and BVG (the latter in the default branch) the code string is also just the number. None of these items knows which table row it belongs to.

That is the cause. UVGZ, KTG and BVG have their own deduction table (`sal_dynahv`) per insurance history, and PK has its plan table (`sal_dynpk`). The rows there, with their own `Zeile`, `Code` and descriptions, are what a user means when choosing a deduction type. The wage-code group is the wrong source for these types, so the codes never match the rates.

My plan is to branch on `typ` right after it is resolved from `VersTyp ?? lohncode`. For UVGZ1/2, KTG1/2, BVG and BVG2 I read `DynAHV.Data` for `VersicherungsHistory.GetActualData(versId, Lohnlauf.Abrechnungsdatum)`, the same way the UVG path already reads `DynSUVA`. For PK I read `DynPK.Data` the same way. Each row becomes an item with `Zeile` as the number, `Code` as the code and the four descriptions. I copy `Archived` into `Archiviert` rather than filtering, so archived rows stay visible and are marked. The item's foreign key is set via `FkDynAhv` or `FkDynPk`. The `LohnCodeKey` is built from `(int)lohncode` and the row's `Zeile`. Note that this uses the passed `lohncode`, not `typ`, so it mirrors the key the old path produced from the group.

For both sources to share `CreateItem`, it can no longer take a `sal_lohncodes`. I'll change it to take the number, the code and four description strings. The wage-code path then passes the Betriebsteil as the code, or the number as a string when the Betriebsteil is empty. That keeps the old UVGZ/KTG/PK/BVG "number as code" behaviour for any type still reaching that path. AHV and KK ignore the code anyway. For NBU/SUVA the code is the Betriebsteil whenever one is present. But if the Betriebsteil condition ever produces the empty string for NBU or SUVA, they would now get the number instead of an empty code. I need to check that condition and the `NBUVersItem` constructor before settling on this. I considered adding a second overload of `CreateItem` per source, but one signature keeps the type switch in a single place.

Edge cases: `GetActualData` may find no history for the settlement date. I need to check how it and `DynAHV.Data`/`DynPK.Data` behave on null, because the early return no longer reaches the fallback. An empty table now yields an empty list rather than wage codes. That is intended, but callers that assumed at least one item should be checked. Anything calling `CreateItem` elsewhere, or relying on the old code strings for these types, also needs a look.

The test should insert one `sal_dynahv` row for the UVGZ insurance's current history and one `sal_dynpk` row for PK. For UVGZ it should assert that exactly one item comes back, with the row's code, `Zeile`, `GetFkDynAhv()` equal to the inserted key, and the `Bezeichnung0`. For PK it should assert a single item with the plan row's code and `Zeile`. The single-item assertions also pin down that no wage-code items leak in for these types.